Face and Vert each carry an identical copy of the code that hands out 3-byte picking colour IDs from a counter and resets it for every pick. I want that logic kept in one place so the two cannot drift apart, without changing the IDs either class produces.

Today Face and Vert each declare their own m_colorID byte array and a static next counter starting at 1. Each constructor packs the low three bytes of next into m_colorID, low byte first, then increments it. A static reset() puts next back to 1. The two bodies are the same line for line. The one behaviour that matters is that faces and verts count independently, so resetting or creating one kind never shifts the other's IDs.

A plain shared base class would hold a single static counter for both types and quietly break that independence. A generic base, PickColour<T>, avoids this because each closed type, such as PickColour<Face> and PickColour<Vert>, gets its own static next. Face and Vert become empty subclasses of their own instantiation. Calls like Face.reset() and reads of m_colorID should still resolve through inheritance, though it is probably worth confirming that the callers compile unchanged. A test should check that a fresh Face after Face.reset() gets bytes 1, 0, 0. It should also check that creating Verts, or calling Vert.reset(), leaves the Face sequence untouched, and the reverse.